Several UI panels use vague or misleading local names, such as a generic "Reward" in the mission completion path. Other spots use "temp" or "Time", and power-chunk tracking in the shop is called "Gold". The names should say what the values hold, so readers don't confuse currencies or meanings.

In the mission completion handler, the value read from GameConstData.GetMissionReward is stored in a local called Reward. It is then added to UIPermanentData.playerGoldCoins once MissionProgress has reached MissionTarget. Elsewhere the game pays out more than one currency, gold coins and power chunks. So a bare "Reward" doesn't tell the reader which one this is. I'm renaming it to RewardCoins so the local says it feeds playerGoldCoins.

Nothing about behaviour changes. The early return when progress is below the target stays. So do the payout and the first-completion Flurry event. This is part of a wider naming cleanup across the UI panels. In the shop, the field that mirrors playerPowerChunk and its refresh method lose the misleading "Gold" name. In the achievement and select-scene code, "temp" locals get descriptive names. In the sign-in date helpers, the local is now called LastSignInDate. There is nothing new to test beyond a compile check. Existing mission payout behaviour should still pass as before.